The homework-menu tests for the primary-school forms repeat the same teardown in every test class. Seven classes each declare themselves disposable and close all forms the same way. Their shared helpers sit in a project-wide module, so names as common as Results, Instance, Level, Answer and Expected are visible without qualification everywhere in the test project. They can collide with or shadow helpers in other test files. I want that teardown written once, and the helpers reachable only from these test classes. Every existing test must keep its current behaviour, including forms being closed after each test.

Today the file has a Friend Module DevoirPrimaire holding the results path and the helpers. Instance fetches a form's default instance by name through CallByName on My.MyProject.Forms. Exercise clicks a menu button and returns the form it opens. Level picks a ComboBox index. Answer types into Reponse, clicks BtnReponse and returns the new results row. RowCount, Expected, MarkedRight and MarkedWrong complete the set. Below the module sit seven test classes: arithmetic, measure, French, quiz, timer, questionnaire and review. Each of them implements IDisposable, and each Dispose only calls CloseAll. Because the helpers live in a module, VB imports them into every file of the project without qualification. These are very generic names to expose that widely.

There are two problems. One is duplication: the same three lines of teardown appear seven times, and a new class can easily forget them, which leaves forms open for the next test. The other is scope: module members leak project-wide, so anything else named Results or Answer becomes ambiguous or silently binds to the wrong one. The fix that addresses both is to move the module's contents into an abstract base class that implements IDisposable once. Each test class then inherits from it. The helpers become Protected Shared, which keeps them callable unqualified from the derived classes, as the test bodies already call them, while hiding them from the rest of the project. They read no instance state, so Shared fits. Results becomes Protected Shared ReadOnly.

I considered keeping the module and adding a base class only for Dispose. That removes the repetition but leaves the leak. An xUnit class fixture is the wrong tool, because it runs once per class, and the forms have to be closed after every test. xUnit creates a new instance of the test class for each test and disposes it afterwards, so an inherited Dispose keeps the current per-test cleanup exactly. I make the base MustInherit. It has no facts of its own and should never be instantiated, by xUnit or by anyone else.

There are edge cases in naming. DevoirPrimaireArithmeticTests has its own Private Shared Result function, which is distinct from the inherited Results, so nothing clashes. Inside the derived classes the inherited members take precedence over same-named module members, which is what I want. The helpers still depend on Data, Ctl, Open, Click, Type, AnswerMessageBoxes and CloseAll, which probably come from a shared helper module elsewhere. Those stay reachable as before.

Other code needs a look. Any file that calls DevoirPrimaire.Results, or calls these helpers unqualified from outside these classes, will stop compiling, because the module name disappears and the members become Protected. I need to search the test project for such uses. Any of them either inherits from the new base or gets its own helper. The doc comment above the old module describes what the helpers do, and it still reads correctly on the class.

No new test is needed. The existing facts are the check: they should compile unchanged and pass as before, with each one still finding no forms left open from the previous test. If a class were to lose its cleanup by mistake, the later tests that open InterfaceDevoirPrimaire through Instance would likely see stale default instances. The full suite passing in one run is therefore the thing to confirm.